The layered-window update sets its constant alpha by parsing the string "255" at runtime, which is needlessly roundabout for a fixed value. The blending should stay fully opaque, so only per-pixel alpha controls transparency. The code should simply state that value.

When the window refreshes its layered bitmap, it fills a blend structure for UpdateLayeredWindow. SourceConstantAlpha is set with byte.Parse("255"). The result is always 255, but the code pays for a string parse on every update. It also hides a compile-time constant behind a method call that looks as if it could fail. The comment above it already explains that 255 means no extra fading. I just assign the literal 255. It fits in a byte, so no cast or parse is needed, and behaviour is unchanged.

I considered adding a named constant, but the comment already documents the meaning, so a literal keeps things minimal. This fits the wider cleanup of redundant conversions and temporaries elsewhere in the project. There is nothing else to adjust here. BlendOp, AlphaFormat and BlendFlags stay as they are. A check only needs to confirm that the window still renders with per-pixel alpha and is not faded overall.